An advanced custom display mode added through the bridge shows up in the mode list, but nothing confirms that it can be deleted again. Users who add a mode like 1440×900 on display 4353 need a plain delete by device id, width and height to return success (0) and remove the mode. The collage bezel test should also pin only the path whose values the Yangra getter reads back, instead of assuming the legacy set command behaves the same way.

Right now AdvancedCustomModeIsListed sends Add_Advanced_Custom_Settings with a Gen9AdvancedCustomMode for display "4353" and checks that Listed(1440, 900) is true, then stops. The add path is covered, but removal is not. I'm extending the same test, renamed to AdvancedCustomModeIsListedAndDeleted, to send Delete_Custom_Settings with DeviceId "4353", Width 1440 and Height 900. It then asserts that the numeric Result is 0 and that Listed(1440, 900) turns false. Using the same display and size as the add makes a delete that silently misses show up as the mode still being listed. The delete request is an anonymous object carrying only device, width and height. I still need to check how the bridge parses that shape and where it puts its return code.

BezelSetIsReadBack is currently a Theory run twice, with Display_SetCollageBezelLegacy at size 4 and Display_SetCollageBezelYangra at size 9, and both runs read the values back through Display_GetCollageBezelYangra. Reading a legacy set through the Yangra getter is probably not a promise the bridge makes, so I'm turning it into a Fact that sets with the Yangra command at size 9 and checks Top, Bottom, Right and Left as size through size+3. How the legacy command behaves should be decided on its own and not tied to this readback.

This fits the nearby tests, which now require a false Success for bad input: an out-of-range orientation, an unhandled hotkey action, a non-numeric AGS game id. Taken together, the bridge should report real outcomes rather than always succeeding.